The final score screen hides players who are not in the match, but they still take part in every ranking: points, ratio, deaths, blocks and jumps. When the players in the match tie with an absent player's empty stats, for example when nobody placed a block, an absent player can end up in a top slot. A hidden player could then be shown as the winner of a category. Players not in the match should always rank below everyone who played, in every category, so that awards only go to real participants.

Right now each category is ranked the same way. Array.Sort orders playerScores ascending by one stat, then Array.Reverse puts the highest value first. Players with Global.playingPlayers[i] false only have animated.players[i] deactivated. Their PlayerScore entries stay in the array and are compared on the raw stat like everyone else. An absent player's stats are probably all zero. That usually sorts them to the end after the reverse, but only by luck. If the playing players tie at zero, or their values are no higher, the order is not defined, because Array.Sort is not stable. A hidden player can then take the first slot for a category.

The obvious alternative is to drop absent players from playerScores before sorting. I'd rather not. The code after each sort probably uses positions in this array together with the per-player animated objects, so a shorter array could break that. I'll keep the array the same size and only change the order. Each PlayerScore needs to carry whether that player is in the match, set from Global.playingPlayers where the scores are built. That part lives outside these sort calls and still needs a check.

In each of the five comparison delegates, if two entries differ in participation, I compare them on that flag first. Otherwise I fall back to the existing stat comparison. bool.CompareTo orders false before true, so absent players come first in the ascending sort and move to the end after Array.Reverse. That keeps the existing sort-then-reverse pattern. The flag has to be checked in all five delegates, since each sort reorders the array from scratch and a later category could otherwise bring an absent player forward again. I'll also update the comment near the SetActive(false) call, which currently says hidden players take part in the sorts.

Ties among playing players stay as unordered as before; this change does not address that. A test should set up a match where some players are not playing and every stat is tied, including all zeros. It should then check that for points, ratio, deaths, blocks and jumps, every playing player comes before every non-playing one, and that the first entry is always a playing player.